In the My Wealth Android app, the report/service request page calls back from the embedded web page. It can crash or fail silently when showing alerts or saving a request. Alerts and saves should work reliably, and a failed save should dismiss the progress dialog and tell the user to try again.

The JavaScript interface methods, the alert export and saveServiceRequest, call ShowAlert and crpa.SaveServiceRequest directly. Android runs JavascriptInterface callbacks on a background thread, not the UI thread. Building dialogs or touching views from there probably throws. That would explain the failures, and a TargetInvocationException around the invoked call fits that picture. I'll marshal both calls onto the UI thread with crpa.RunOnUiThread. Rewriting SaveServiceRequest to post each UI touch separately would scatter the fix, so I'm not doing that.

The TargetInvocationException catch currently just grabs the message and moves on, leaving progressDialog spinning. In that handler I'll cancel the dialog and show a "Request could not be saved. Please try again." alert, also via RunOnUiThread, since the catch may run off the UI thread. The generic Exception branch still needs a look for the same dialog issue. A test should trigger both bridge calls from the page and confirm that the alert appears, the save runs without crashing, and a forced failure clears the dialog.